The WPF app starts without applying the user's preferred theme. Views come up with default styling no matter what the user chose. The saved theme should be in effect from startup, before any window or view looks up its styles, so the first screen already looks right.

Right now startup shows the splash, bails out after closing it on the early-return path, and then sets up the main window and shutdown mode. Nothing on this path puts the preferred theme into the application resources. Because of that, any view built from here on resolves its styles against the defaults. The theme dictionaries live in the UI assemblies, which the core probably only loads during its own initialisation. So the theme can't be merged any earlier than the point where the core has finished and that early return has been passed. It also has to happen before the signing dialog or the main window is created, or their first style lookups will miss.

I'll call ThemeSelector.ApplyPreferredTheme from DortaTor.Csa.UI.Themes at exactly that point. I'm not doing it lazily per window, because a single application-level merge covers the dialog and MainWindow alike. A test should check that a view created after startup resolves resources from the preferred theme dictionary. It should also check that the early-return path never calls the selector.